Server result codes are checked as bare integers (0, 3) across the login flow and other callers. Comments have to explain what each number means. Callers should compare against named error values so the meaning of success, conflict and similar outcomes is clear and consistent.

Right now LoginSceneController's OnGetSSAccessToken and OnGetStolenItems treat result.code == 0 as success. The same literal shows up in SSService, the panels and the SSResult constructor. ChooseAccountPanel also checks 3 for an existing save, and SetUsernamePanel's comment refers to code 2 for a taken name. These meanings live only in comments, so a typo or a changed server code would go unnoticed. I'll make SSResult.code an ErrorCode enum with None for success and Conflict for 3. Each comparison then names its meaning, and comparing against a bare number other than 0 stops compiling. That is better than scattering integer constants, which would still let raw literals slip back in.

Every site that reads code has to move together, including anything that parses the server response into code. Those other spots still need a look, and so do any remaining raw numbers such as 2. A test should pin down that a successful response maps to None and that a conflict response maps to Conflict.